Request classes that share the same command bases expose the same hooks under different names and shapes. The operation code is sometimes a property and sometimes a method, and response handlers have several names and visibilities. Request classes should follow one consistent set of member names so they can be read and maintained uniformly.

IntOperationRequest2 exposes its operation code, 69, as a read-only OperationCode property. CreateOperationRequest puts the local player id under key 43 and reads the code from that property. HandleResponse is protected and empty. Sibling requests get the code from a method or a property, and build through CreateRequest, BuildRequest, GetOperationRequest or a scrambled name. Their response hooks, too, go by OnResponse, ParseOperationResponse, HandleResponse or a scrambled name. The base classes are probably being aligned on a GetOperationCode method and a public HandleResponse override. This class has to match those signatures or it will stop compiling against the new bases.

I am turning the property into a GetOperationCode method. Keeping the property beside the method would leave two ways to read the same value. CreateOperationRequest will call the method, and HandleResponse becomes public while still doing nothing. Behaviour should not change. A test should check that the built request still carries code 69 and key 43, with -1 when Inject was never called. It should also check that calling HandleResponse directly has no effect.